When loading a photo folder fails partway, the scan stops silently and leaves no trace of why. The async folder-loading callback also drops any failure from the background work. Such errors should be written to the exception log so that problems can be diagnosed.

Today LoadMemberMember wraps its recursive folder scan in a try whose catch block is empty. An error stops the scan, keeps whatever files were already added, and discards the exception. LoadMemberCallBack is empty as well. It never calls EndInvoke, so an exception thrown by the asynchronously invoked AsyncHandler is never observed. LogUtil.writeExceptionLog in UploadImg.Mode already writes to the exception log elsewhere, so I will use it and add the using directive. I will not add a message box, because it could fire from a background thread.

In the callback I cast ar to the remoting AsyncResult, take its AsyncDelegate as AsyncHandler, call EndInvoke, and log anything it throws. The scan still stops on the first error, and I will update the doc comment so it says errors now go to the log. A test should load a folder that holds a non-photo file and check that the new exception-log text mentions LoadMemberMember.